When a department code already exists, the duplicate check for departments compares the submitted department name against the code column, so a name almost never matches. It should compare the name against the stored name, so that a matching record goes on to the parent-code validation.

In the existence check, once a row with PhongBanFields.Ma equal to input.MaPhong is found, a second GetCountInDataTable is meant to ask whether that department also has the same name. It builds its SQLWhereClause on PhongBanFields.Ma with input.TenPhongBan as the value, as the comment above it admits. So an existing code with an identical name probably falls into the "name differs" branch and never reaches the MaPhongCha check. I could replace the second query by loading the row and comparing names in memory. But the field-constant pattern is already there, so the smallest fix is a Ten constant next to Ma and KhoaCha on the PhongBan fields class. The clause then uses that constant, and the stale comment goes.

The tests should pin down three cases for stored code "VP" with parent "SO". With the same name and a correct parent, the result is valid and its ViewModel is null. With the same name and a wrong parent, the message is "Mã khóa cha bị sai, bỏ qua". With a different name, the message is "Tên phòng ban khác, bỏ qua". A code that does not exist should still be invalid.